Two faults on a download entry. First, when stale finished entries are cleaned up before an item is queued again, the cleanup breaks partway through. Second, opening the folder of a finished audio file does not reliably highlight the file, because the path is not properly quoted. Both should just work.

The cleanup loop walks the Controls collection of the "DowntabpageEd" page directly. When an entry's file no longer exists, the entry is disposed, and disposing a control takes it off its parent's collection. So the collection changes while it is being enumerated, which probably throws or skips entries. The simplest fix is to walk a snapshot, an ArrayList copy of the collection, and leave the body untouched. I could instead iterate backwards by index, but the loop is a foreach that switches on item type, so a copy is the smaller change. A test should have two or more stale finished entries and check that all are disposed and requeued without an exception.

For the folder-opening call, the argument is built as /select, followed by FilePath and a closing quote, with no opening quote. Paths containing spaces or commas then reach Explorer malformed. I'll add the opening quote so the whole path is wrapped. A test should pin a path containing spaces.